Some exit codes reported through the config tool show the wrong message, or none at all. ReleaseFailed prints the invalid-URL text instead of its own release-failure text. Codes declared in ExitStatus can also be refused before any message lookup, because the enum values are not contiguous. Every declared exit status should resolve to its own message, so that callers and logs report the real failure.

The constructor fills mMessageMap so that each ExitStatus maps to a SimResourceManager string. ReleaseFailed, with a comment, is deliberately pointed at SimResourceManager.InvalidUrl. Users therefore see an invalid-URL message when a release fails. I'll map it to SimResourceManager.ReleaseFailed. That resource probably needs to exist, or be added, in the resources project, so I should check. Execute guards the lookup with mErrorCode >= 0 && mErrorCode < Enum.GetNames(typeof(ExitStatus)).Length. That assumes the values run from 0 with no gaps. ExitStatus has gaps (32, 33), so a defined code at or above the count of names is rejected, and an undefined code inside the range gets through.

I'll replace the bound with Enum.IsDefined(typeof(ExitStatus), (int)mErrorCode). It accepts exactly the declared values, and a negative code is simply not defined. Raising the bound or hard-coding a maximum would break again with the next gap. The cast matters because IsDefined needs the enum's underlying type. Other operations are moving to the renamed ExitStatus members, so the map keys should be checked against them. Tests should cover: ReleaseFailed returns its own message; a defined code above the names count resolves; and an undefined code inside the old range, plus a negative one, is refused.